The per-machine and per-card-company payment summary classes each keep their own copy of the sum, count, fee and withPart fields. Each also has its own copy of the code that reads columns 1 to 3 from the query result, and those copies have to stay in step. If the handling of null sums or fees ever changes, one class could easily be missed and the two reports would quietly disagree. I want the shared summary data and its reading to live in one place, so both summaries behave the same way. Their public fields and parsing results must stay as they are for existing callers.

Today DeviceIDAndAmount and CardFirmAndAmount each declare Amount, Count, gebyr and withPart as public fields. Each Parse reads its key from column 0: DeviceID is always converted, while CardFirm is read only when it is not null. Both then run the same three lines. Amount is set from column 1 unless it is null. Count is always converted from column 2. gebyr is set from column 3 unless it is null. The Select... texts of both classes put the sums in those same column positions, so the duplication is pure copy-paste.

I'll pull the four fields and the three reads into a MustInherit base class that both summaries inherit from. The read becomes a protected ReadSums method that takes the SqlDataReader. A plain shared helper module would also remove the repeated reads, but the fields would still be declared twice. A base class fixes both, and it also documents that columns 1 to 3 mean the same thing in both Select texts. Keeping the field names unchanged, including the oddly named gebyr, means callers that read rv.Amount or set withPart still compile against the derived types. The base is MustInherit because a bare sum row with no key makes no sense.

The edge cases stay exactly as they are now. A null Amount or gebyr leaves 0, and a null Count would still throw from CLng, as it does today. I still need to check the rest of the project for code that depends on these classes in a way the base class could change, such as reflection over their declared fields or serialization. Other summary classes with the same shape could probably reuse the base too. A test should parse rows with null and non-null sum and fee values for both classes. It should check that Amount, Count and gebyr come out the same as before and that DeviceID and CardFirm are still read from column 0.